The scripting sources for the rule task diagrams have built up `using` directives that nothing in them needs anymore. Examples are Allegro.Core, GALDALOR.Brix.Units and GALDALOR.Nauticus.Hull.Basis.Core. These stale imports clutter every file and hide which namespaces each script really depends on. Some also point at namespaces that may be renamed or dropped, which makes the scripts fragile. The goal is scripts that import only what they use and behave exactly as before. The hull girder strength script should also be allowed to be split across more than one source file.

The hull girder strength script, CCalneFen_HullGirderStrengthReq, currently imports Allegro.Core, GALDALOR.Brix.Units and GALDALOR.Nauticus.Hull.Basis.Core. The visible code refers to types through fully qualified names anyway, such as GALDALOR.Nauticus.Hull.CrossSection.MCrossSection, RuleInterfaces.MELVENIX_RV5.RLOAD_SCENARIO and Allegro.TaskExecution.RuleErrorList. So those three imports probably contribute nothing. The same pattern repeats across the sibling task diagram scripts. They carry dead imports like GALDALOR.ShipRules.Common.Commands, Allegro.FormatReaderWriter, and odd ones such as Rules, Rules.Tasks or MELVENIX_RV5 whose origin is unclear. I remove only directives that no type reference in the file resolves through. Where a script used MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, I switch it to RuleInterfaces.MELVENIX_RV5 to match the rest.

I also mark CCalneFen_HullGirderStrengthReq as partial. That lets related pieces of the class live in another file without touching this one. The base class TaskDiagramBase and the static Rules accessor stay the same, so callers see no difference. The rejected alternative is to fully qualify even more names or add aliases. That would just move the noise around.

The main risk is an extension method or an attribute that comes only through a removed namespace. Such a dependency compiles silently until the import goes away. The duplicate using GALDALOR.Nauticus.Hull.Model lines left in some scripts are harmless. The real check is that the whole scripting set still compiles and that the rule results come out unchanged. A test should run the hull girder strength diagram on a known ship and compare its output with the current baseline.